The dictionary migration code in OpeExport hard-codes its limits as bare numbers: a score ceiling of 32000 and a cap of 3000 words. The same values are meant to match project-wide limits, so they should come from the shared definitions. That way the limits cannot drift apart or be changed in only one place.

Right now the dictionary merge does two things with fixed numbers. It sets bFlag when a word's iScore is greater than 32000, and the comment says halving is applied later to the whole trimmed list. It also fills ownDicWordInfoAL from two sources. User words go in first, and then oldDicWordInfoAL entries. Each loop breaks once the count reaches 3000. Those literals repeat the same limits the rest of the project uses, and the keyboard and switch migration code is being moved to ComDefine constants at the same time. I'll do the same here, using ComDefine.MAX_CNT_DIC_SCORE for the score and ComDefine.MAX_CNT_BASEDIC_WORD for both cap checks. Using one shared constant for both loops means they can't end up with different limits.

The comparisons must stay exactly as they are. The score check stays strictly greater than, and the cap checks stay greater than or equal. I still need to confirm that the two constants in ComDefine really hold 32000 and 3000, because otherwise behaviour changes without anyone noticing. The comment that mentions the 3000-word cap should also be checked against that value. A test should pin three cases. A score of exactly 32000 must not set the flag, and 32001 must set it. A merge with more than 3000 words must stop at exactly 3000. User words must still come before base words.